Every mini-game scene builds its own end screen by hand: the same switched-off KrajIgrice object with Score/Best/Coins titles, value texts and Restart, Quit and Leaderboard buttons, differing only in a few settings. In the Flappy scene this takes a long block, and the copies in other scenes have already drifted in spacing. One shared way to build this screen is wanted, so that the scenes stay consistent and a layout fix happens once.

In this scene the end screen is KrajEkran at (0, 0, -3) under view. It is switched off, and its KrajIgrice gets KlikZvuk from k.dugme, KojaIgrica 1, reklameParametar "KrajMiniIgriceFlappy" and the loader. The three titles go into texts[1..3], the value meshes into k.ScoreText, k.HighScoreText and k.coinsWon, and the buttons sit at x -1.5, 0 and 1.5 on y -2. Scenes 6, 7, 8 and 9 repeat this block. They differ in the parent, the position, the game index, the ad name, whether the click sound is shared or their own, and where their titles start in texts. Scenes 7 and 8 also use tighter spacing.

I'll add one builder in Make that takes those differences as parameters. A null click gets its own 0.2 sound, and the start index sets where the titles land in texts. Each controller names its value fields differently, so a common type can't receive them. Out parameters for score, best and coins let every caller bind its own fields. The builder returns the KrajIgrice, and callers that store a GameObject take .gameObject. Scene7 wires its values into flow later, so it keeps them in locals. Scenes 7 and 8 will take on the standard layout. Scene8 used the Obj overload without a position and will now pass Vector3.zero, which is probably the same but needs a look.

Callers must pass a texts array holding at least first + 3 entries. For this scene, a test should confirm that the hierarchy keeps the same names and local positions, that the object starts inactive, that texts[1..3] and the three value fields are set, and that KlikZvuk is still k.dugme.